A couple of spots in the Toolbox device-identification code copy a value into a single-use local variable before storing it. Both the ANDROID_ID lookup and the MAC address hex encoding read more verbosely than they need to. The code should be tidied without changing behaviour.

The ANDROID_ID path builds an AndroidJavaClass for Settings$Secure and calls getString with the content resolver and "android_id". It puts the result in deviceUniqueIdentifier and then copies that into _id on the next line. In the MAC address loop, each byte of result is appended to the StringBuilder as "X2" hex. The built string goes into hexEncoded and only then into MacAddresses. Neither local is used again, so they only add noise. I can assign the CallStatic result straight to _id and pass sb.ToString() straight to MacAddresses.Add.

This is a pure refactor. Null from getString still lands in _id as before. Each address is still added once per loop pass, in the same hex form. No callers or other files need to change. A test should pin down that _id and the MacAddresses entries come out exactly the same as before. That check probably has to run on a device, since it goes through the Android bridge.